The import-format tests have become hard to read and slow to write. Each parser test checks an asset's description, make, serial, class, retest periods and notes one tuple at a time, then a test's date and name, then its results as a separate array. The assertions for one fixture sprawl across many lines, and fields the author didn't think to list go unchecked. I want each asset and each test checked against one readable expected line. That makes a fixture's meaning obvious at a glance and keeps the suite easy to extend as formats are added.

Right now each format test asserts piecemeal. A tuple like (kettle.Description, kettle.Make, kettle.ClassId, kettle.Notes, Retest(kettle)) is followed by a separate tuple of test date and name, then `Results(test)` returning a string array. Each test picks a different subset of fields, so coverage is uneven. The Safety1st test checks Description but not SerialNumber, and the SimplyPats test checks ClassId but not Make. Adding a field to one assertion means rewriting the tuple and its expected values together.

I'll add two shared overloads next to `Asset` and `Retest`. An asset summary renders "description|make|serial|class|retest|notes". A test summary renders the date as yyyy-MM-dd HH:mm, then the name, a colon, and the results joined with "; " in the same "description=result unit:status" form `Results` already uses. `Results` goes away once nothing calls it. I prefer fixed-order, pipe-separated strings to bigger tuples. A wrong value then shows up as a single string diff, and every test automatically pins every summarised field, including empty ones. Empty make and serial as "||" is a real claim about the parser, not an omission. Fields outside the summary, such as Fuse, TestTag, InstrumentSerial, Person, Standard, ProcedureRef, CustomFieldValues and the Dal-specific class and type, stay in small tuples beside it.

There are edge cases in the formatting. `Retest` currently renders a missing RetestPeriod as a lone space, because of the gap between period and unit. I'll trim that part so an asset with no period summarises as "Wall RCD|||||" and replaces the old Assert.Null on RetestPeriod. A null ClassId or test name renders as empty, so an unnamed test reads "2024-03-01 00:00 : ...", with the space before the colon. The date format drops seconds, which the old DateTime comparisons pinned. None of the fixtures here use seconds, but it's a small loss. Some old assertions checked a value in isolation, such as the third result's Limit. I'll keep those as explicit tuple entries, since the summary doesn't carry limits.

In a few places I want to tighten the fixtures while I'm in there. The Safety1st data currently uses two rows to cover pass/fail, 6 and 12 months, class I and II, and the LinkedTo note. I'd fold it into one row with fail, a 6-month interval, class II and a LinkedTo value. That also checks that "Linked to: A0" is appended after "Reference: R1" in the notes. The catch is that the Pass result, class I and the 12-month mapping are no longer exercised there. The DraveNex CSV second row (ISO date, Fail, blank standard) has the same issue. Before dropping either row, I should check whether those branches are covered elsewhere, or keep a trimmed row.

The same helpers are meant for the sibling format test files: the spreadsheet DraveNex variant, the Dal-based format and the PATGuard database tests. Those need converting in the same pass so the removal of `Results` compiles. The PATGuard fixture SQL is also being simplified, with column types dropped except for dates and Yes/No fields. That's a separate tidy-up, but it belongs in the same pass.

The tests should end up pinning the same parser behaviour, stated more completely. That means full asset rows, including blanks, plus test date/name/results lines for every format. Retest strings like "12 months / 6 months" and "24 months / 0 months" should still appear, and so should the notes joining with "\r\n". The remaining fields each format fills should be checked explicitly. The RCD test name, previously unchecked, now gets asserted too.